The building units window cannot open its lease editor or its party editor, and the file does not build. Both editors have state logic for their dialogs, but nothing starts them and nothing hands their results back to the caller. The party editor cannot step through its dialog at all, and the lease editor refers to a context type that does not exist under that name. Assigning a tenant a lease, or adding or changing a party, should open the right dialog and return the edited record, or nothing if the user cancels.

The window class keeps two async state machines as nested structs. pl drives the lease dialog: it builds a context object, fills in the tenant and the window, creates the fields and a validation border that starts Collapsed, and awaits a ContentDialogResult. pm is meant to drive the party editor, but it holds only fields such as the CheckBox erw and the awaiter erx. It has no MoveNext and no SetStateMachine, so it does not satisfy IAsyncStateMachine. pl creates and holds an instance of a nested type ma that is not defined anywhere. The matching context class is defined elsewhere as LeaseEditorContext, with the same members pl uses (eet, tenant, validationText and the rest), so pl's references should switch to that name. Nothing creates either struct, so neither editor has a Task-returning entry point that callers can await.

For pm, I'll write a MoveNext that keeps the resume-state convention pl already follows. Any state other than 0 means a fresh start: it calls ert.EditParty(source, unit) and gets its awaiter. If that awaiter has not completed, it sets the state to 0, stores the awaiter in a new field ery, registers through ers.AwaitUnsafeOnCompleted and returns. On resume it takes the awaiter back from ery, clears the field and sets the state to -1. Both paths then call GetResult. An exception sets the state to -2 and goes to ers.SetException. Success sets -2 and calls SetResult with the nullable BuildingUnitPartyEditorResult. SetStateMachine just forwards to the builder. I'd rather follow the shape pl already has than rewrite pm as an ordinary async method, so the two editors stay alike and the fields they share keep their meaning.

pl also needs its state declared in one place that the rest of the file can rely on: the state erl, the builder erm, the window ern, tenant, the nullable source lease, the context ero, a TextBox erp and a dialog awaiter erq. A second partial declaration of pl can carry these without touching its long body.

The entry points are small. The lease one creates pl with a fresh AsyncTaskMethodBuilder of nullable BuildingUnitLeaseRecord, sets this window, the tenant and the source, sets erl to -1, calls Start by ref and returns the builder's Task. The party one does the same with pm, passing the unit and a nullable source party, with err at -1. Starting at -1 matters, because 0 would make MoveNext read an empty ery as if it were resuming. A null source means a new party. A null result means the user cancelled.

I'll also remove IComponentConnector from the class's base list. Probably nothing in these partials implements its Connect method, and the XAML-generated part is the natural place for that. Whether anything still casts the window to that interface needs a check. The other partial files supply the context class and the helpers it calls, and any callers of the old names need to point to the new entry points.

Tests should cover a party edit that EditParty finishes synchronously, which should return without any await registration. They should also cover one that finishes later, which must resume from state 0 and return the stored awaiter's result. A cancelled party or lease dialog should give null. An exception thrown by EditParty should fault the returned Task instead of escaping the caller. A lease editor opened for a tenant should carry that tenant and the window into its context.